When an external instance is synced for the first time, not all of its orgs are stored locally. Some remote orgs are silently dropped. Every org the remote instance reports should be added, so its orgs and resources can be browsed and searched.

The sync code loads the local InstanceOrg rows for this instance and fetches the remote ones through client.GetInstanceOrgs(). It then builds added, updated and removed with Except and Intersect. Except has set semantics: it yields only distinct elements of the first sequence under InstanceOrg's equality. On a first sync the local list is empty, yet fewer orgs come out than the remote reports. So InstanceOrg's Equals and GetHashCode probably treat freshly fetched orgs as equal to each other, and Except collapses them into one. I'll change only the added computation, keeping each remote org that the local list does not contain. Contains uses the same equality but does not deduplicate the source. Rewriting Equals would ripple into updated and removed, which rely on it. Those two could suffer the same collapsing, which still needs a look.

A test should set up a second instance with two orgs, "Default" and "Second station", run Update once, and assert that both names are stored. The existing test that expects a single org has to pick "Default" by name instead.